The PDO upload dialog doesn't build against the current message-box and namespace APIs. Its success and error popups pass a default-button value that the message-box enum no longer offers, and the file pulls in namespaces that are no longer needed. The file should compile cleanly again, and both dialogs should still show with OK and the same icon and text as before.

Right now both message boxes in this file, the "PDO upload was successful!" info box and the error box built in subErrorshow from stErrString, pass VELRETORMessageBoxDefaultButton.No. The default-button enum is probably now positional, so No doesn't resolve. The sibling files I'm fixing use Button1 in place of names like First. Here the old value meant "No", the second choice, so Button2 is the closest positional match. Both boxes only offer OK, so which default I pick makes no visible difference. I'll keep it consistent with the old intent rather than quietly switching to Button1. I leave the text, the caption, the OK buttons and the icons as they are.

I also drop the three MiriRel.ED.AL.* usings (ABS, COMP, ED). Nothing I can find in the file seems to rely on them, though I still need to confirm that the build doesn't fail on a missing type. The plain MiriRel using stays. The check for this is simple: the file compiles, and each dialog opens with a single OK button and the message it showed before.